The node-category tests repeat the same four-way log count in several places. The sum of the AddNode, EditNode, EditNodeES and DeleteNode log files for a user is written out in full before and after each brand scenario. This duplication makes the tests long and fragile. Adding or renaming a logged operation means editing every copy, and a missed copy would quietly compare the wrong totals. I want each test to state plainly that the total log count for a user grows by exactly four across one add/edit/edit-ES/delete cycle. The behaviour being checked must not change.

The test class already has a helper, `Logs(user, function)`, that counts the files in a log directory whose names match the user's `BrandId` and a function name, and returns 0 when the directory does not exist. Both `AdoBrandWritesBothTablesAndLogs` and `OtherBrandWritesNodeCategoryAlone` call it four times inline, once each for "AddNode", "EditNode", "EditNodeES" and "DeleteNode". They do this once to capture a baseline and again in the final `Assert.Equal(logs + 4, ...)`. That makes four nearly identical long expressions that must stay in sync by hand.

I'll add a small static helper next to `Logs`, taking a `LoginAccount` and returning the sum of those four counts. Each test will then take its baseline from it and assert against it. I considered changing `Logs` to take a list of function names or a params array, but that would alter a helper other tests may rely on, and callers would still have to spell out the set of operations each time. A fixed, named aggregate says what the tests mean: all node-related logs for this user. The set of functions lives in one place.

The edge cases stay the same. When the log directory is missing, every `Logs` call returns 0, so the aggregate is 0. The assertion then depends on the directory existing by the end of the test, just as it does now. The count still filters by `BrandId`, so the Ado and Other accounts keep separate totals. In the Other test, `UpdateNodeES` is expected to return false, yet the total is still expected to rise by four. That expectation holds across the refactor because the summed set of function names is unchanged. It is probably worth checking whether any other test in the class sums these same four counts, and switching it over too.

No production code changes here. The tests should still assert the same thing: across one full add, edit, ES-edit and delete cycle, the per-brand total of those four log kinds rises by exactly four, for both the Ado brand and the other brand.